The finishes code does not read the same way across files. One obstacle property is called `EsAcabado` in some places and `Acabado` in others. The beam test and some helper and report names are also inconsistent. Wall band clipping should use the obstacle's current finish property, so the code builds and stays readable.

ResolveWallBand clips the wall band in two passes. First it removes the non-finish obstacles to get the gross solid. Then it clips the result by the obstacles flagged as finishes to get the net solid. The split depends on a boolean on Obstacle that this method reads as EsAcabado. Elsewhere the same property is being renamed to Acabado. In that other file the beam filter also becomes a check of Clase against PieceClass.Viga instead of EsViga. So this method has to follow, or it stops compiling once the old property name goes away.

I keep the change to the two predicates, `!o.Acabado` and `o.Acabado`. The order of clipping, the volume check and the warning-once logic on _caraCubierta stay as they are. Other uses of the old name across the project still need a search. A test should confirm that the gross solid still excludes non-finishes and the net solid still excludes finishes, giving the same volumes as before.